On the BHD tab of the harvest form, a newly created collective should show its own name in the collective label (for example "Z-Bäume"). Users rely on that label to confirm which collective they are editing, so it must never show another collective's name or stay empty.

The related form code says that combos with SyncWithCurrencyManager set their CurrencyManager's position to the row they take. A position moved by another control leaves them as they are. So any text that is read from a shared position rather than from the chosen value can fall out of step. In formVork, lblKolltext is probably filled that way when a new collective is created on the BHD tab. I still need to check where that label gets its text, and make it come from the collective that was actually picked, not from wherever the shared position happens to rest.

The test should pin this down through the existing helpers. It opens the form, runs HiebAufBHD, then NeuesKollektiv with 1, 2, 3, and checks that lblKolltext reads exactly "Z-Bäume". The test runs inside ChainHieb.OhneMsgBox, so no message box blocks it. It should sit beside the other formVork facts, so it also guards against this drift coming back in later changes to the currency binding.